Mouse events on a form report wrong coordinates when the pointer is left of or above the primary monitor. A position of -1 comes through as 65535. Handlers and the message point helper should get the true signed screen coordinates, so that multi-monitor setups behave correctly.

The private LowWord and HighWord helpers in this presentation class mask the lParam to 16 bits and return the result as an int. The comment on LowWord even records the effect: -1 becomes 65535. Win32 packs mouse x and y as signed 16-bit values. Any monitor placed left of or above the primary one therefore produces huge positive numbers, and these reach the mouse callbacks. The fix is to keep the mask and then reinterpret the result as short, so the sign extends into the int. HighWord already masks after its shift, so the same short cast gives the signed y. I'll rewrite the comment to describe signed reading instead of recording the bug.

I could change Unmanaged.LowWord and HighWord in one place. But those are probably used elsewhere for values that must stay unsigned. So the hit test and the Message.Point extension each cast to short at the call site instead. A test should build an lParam holding -5 and -7. It should check that Point() returns (-5, -7) and that a WM_LBUTTONDOWN routed through WndProc calls OnMouseDown with button 1, -5 and -7.